In the completion dialog's ad logic, the local variable that holds the saved "Ads" interstitial rotation counter is called `stuff`. That name says nothing about what the value is, so anyone reading the five-way branch has to work out from context that it is the persisted rotation index. The failure dialog uses the same vague name for the same shared counter. I want the variable in both dialogs to have a name that says what it holds, with no change to which ads are shown, the order they rotate in, or what gets saved.

Right now, when the once-guard passes in GameCompleteScript, the code reads the integer stored under the "Ads" PlayerPrefs key into a local called `stuff`. It then branches on `stuff % 5`. Each branch requests one interstitial placement, logs it, increments the value and writes it back under "Ads". The existing comment already says it is a rotating counter, but the variable name does not. GameFailScript has the same block with the same name, and its comment says it shares this counter with the completion dialog. So the two need the same clear name, or the shared state becomes harder to follow.

This is purely a rename: `stuff` becomes `adsCounter` in every read, every modulo test, every increment and every SetInt call in both files. I'm staying away from tempting cleanups the code suggests. I won't collapse the five branches into a placement array, and I won't move the increment and save out of the branches. I also won't fix the log strings that don't match their placements, such as "ChartboostInterstitial" on the AppLovinTag branch. Each of those would change behaviour or log output, and this task is only about readability. The PlayerPrefs key stays "Ads", so counters already saved on devices keep working and the rotation continues where it left off.

The thing to check is that no usage is missed. A leftover `stuff` would fail to compile, so that error at least is loud. I also need to confirm that neither file has another member or local already called `adsCounter` that the new local would shadow or clash with. A test should pin down that repeated calls still cycle through AppLovinTag, GamePlay, GamePlay1, GamePlay2 and GamePlay3 in order, with the sixth call returning to AppLovinTag. It should also check that alternating between the completion and failure dialogs still advances one shared counter.